The backup settings use option names that read poorly and no longer match how the S3 and retention choices are described. "Upload automatically on creation" should become an option to upload all backups, and the "nothing" replace policy should read as "do nothing". The backup logic must keep behaving as before under the clearer names.

Right now the post-backup step calls UploadToS3 when UseS3Storage is on and S3UploadMode equals Settings.S3UploadModes.AutomaticOnCreation. GetDeleteList returns an empty list early when ReplacePolicy equals BackupReplacePolicy.Nothing. The Settings types are being reworked: the upload-mode enum becomes S3UtilisationMode with an UploadAllBackups member, and the replace policy member becomes DoNothing. These two call sites have to follow the new names or the project won't compile. The meaning stays the same: upload every new backup in the first case, delete nothing in the second. So I only swap the identifiers and leave the conditions as they are.

One thing still needs a look. If settings are persisted by enum member name, stored configs holding the old names could fail to load or fall back to defaults. That would need a migration or an alias. A test should show that a backup created under UploadAllBackups triggers an S3 upload, and that DoNothing yields an empty delete list.